The native callback handlers in the LibraryManager proxy classes put their braces on separate lines around try and catch. Most of the project puts them on the same line. The handlers should follow that brace style so the code reads consistently and diffs stay clean.

The load and save callback handlers do the same thing each time. They convert the native address spec with TCLAddressSpec.FromNative, AddRef the incoming stream, and wrap it in TStream. They then build a TLoad or TSave with the device and file-instance handles and call raise_Event. Any exception is turned into a result of 11u, and result is returned. The only problem is brace layout. try, the closing brace, and catch (Exception) each sit on their own lines, unlike the K&R-style braces used elsewhere. Ripgrepping the whole project for the rest would be noisier than editing by hand, and a bulk formatter run would rewrite unrelated code.

Behaviour must not change. The AddRef calls, the construction order, the catch-all, and the 11u return value all stay exactly as they are. The same reformatting is needed in the method-execution and method-presenter proxies, including empty catch bodies. While there, renaming their constructor parameter from original to iOriginal keeps it in line with the _iOriginal field. No new test is needed. The existing callback tests still need to pass unchanged, since only whitespace and a parameter name move.